The floating readouts above bunkers and booths sit at heights written as bare numbers inline, 2.25 and 1.95 units above the object. This makes them hard to find and tune, and easy to let drift from other code that cares about the same heights. Give these heights names so they can be adjusted in one place.

Right now, when a bunker hit comes in, its readout anchor is built as a SimVector3 at the object's X and Z with Y raised by a literal 2.25f. The flash readout over a booth uses a literal 1.95f the same way. These are layout tuning values buried in event handling. Anyone changing them has to hunt through the code, and any other place that should match them, such as a camera framing or a later position update, would quietly fall out of sync.

I'll pull both offsets into named constants, BunkerReadoutY and BoothReadoutY, on the containing class and use them at both anchor sites. They keep the same values, so nothing moves on screen. I'm keeping two separate constants rather than a shared one because the heights really do differ per object type. I still need to check whether other places repeat 2.25 or 1.95 for these readouts and switch those to the constants too. A test can assert that the anchor Y equals the object's Y plus the constant for each kind.